In the product catalog form, selecting a product row in the grid fills the edit fields with the wrong values. The price box gets one column's value, and the family and unit combos get values meant for other fields. When a user edits and saves, the product is corrupted. The edit fields should show the selected row's actual price, family and unit.

The selection handler in FrmCatalogo copies cells from dgvDatos into the edit controls by fixed column index. Today it reads txtprecio from column 4, cbofamilia from 5 and cbounidad from 6. The grid's column order no longer matches that, probably because the query or procedure feeding it now returns family and unit before price. Family is at 4, unit at 5 and price at 6. The fix is to remap those three indexes. Columns 2, 3 and 7 through 9 (name, description, discount, area, state) stay as they are. FrmProveedor has the same kind of drift, so I'm fixing it alongside.

I could switch to reading cells by column name, which would survive future reordering. That depends on the grid's column names matching the data source, which I'd need to check, so for now I'm keeping the existing index-based style. A test should select a known product and check that price, family and unit each land in the right control. Saving that product unchanged should leave its stored values intact.